The bonus type enum uses Chinese member names for basic, high-multiple and rebate bonus. These are hard to type, read and search for contributors who don't work in Chinese. Give the members English names that describe the unit amount each one stands for, and keep the behaviour the same.

The plan-test code switches on m_PlanTestItem.BonusType to set m_AmountScope. That value is 1 for 基本奖金, 0.1 for 高倍奖金 and 0.01 for 返点奖金, and it then feeds the loop over PlanCycleCache. What each member really means here is the money unit: dollar, ten cents, cents. So I am renaming them Dollar, TenCents and Cents. I am not adding translated labels next to the old names, because the scope values in this switch already give each member its meaning. Each new name maps to exactly the same scope as its old one, so totals do not change.

The enum definition and every other reference have to be renamed together, or the build breaks. I still need to check for places that depend on the member names as strings: Enum.Parse, saved settings, UI dropdowns bound to ToString. Stored data holding the Chinese names would no longer parse. Numeric ordinals stay the same only if the declaration order is kept. A test should check that each bonus type still gives the same m_AmountScope and the same total bonus as before.